The loop variables in the simulation-mode toggles use the name `talklingObject` for every object found by the ROOM_WALL and ROOM_CEILING tags. The name is misspelled and does not describe what the variable holds, which makes the enable and disable paths harder to read and review. I want these loops to use a clear, accurate name for the tagged object. Nothing about how walls get the hide material, how their original materials are restored, or how ceilings are hidden and shown should change. This is a readability cleanup only.

Two routines toggle simulation mode: the one that enables the sim camera and the one that disables it. Each finds room walls with `GameObject.FindGameObjectsWithTag("ROOM_WALL")` and ceilings with "ROOM_CEILING", then loops over the results. On entry, each wall's current material is saved into `ENTITY_DATA().entity.OBJECT_MATERIAL` and the wall is given `SIM_HIDEMATERIAL_RELAY`, and each ceiling's `MeshRenderer` is disabled. On exit, each wall gets the stored material back and each ceiling's renderer is enabled again. All four loops name their element `talklingObject`. The name is unclear, and it says nothing about the fact that the element is simply an object picked up by a tag search.

I'm renaming the variable in all four loops to `taggedObject`. That describes the only thing the loops know about each element. I considered giving the wall and ceiling loops separate names, such as wall versus ceiling. But the loops have the same shape, and one neutral name keeps them uniform. The null checks, the material save-and-swap order, and the renderer toggles all stay as they are. The existing comments still apply word for word. That includes the warning that calling the enable path twice would store the hide material as the original. I'm only renaming, not fixing that.

The variable is local to each `foreach`, so the rename can't clash with anything else or change behaviour. I need to replace every use inside each loop body. That means both sides of the wall material assignment, or the build breaks. Other scripts get similar naming fixes at the same time: `entry2` and `moveObjecTo` in the console, and `position` in the sim camera. Those are independent local renames, and none depends on this loop variable.

No new test is needed because behaviour is unchanged. A quick check in play mode should confirm the following. Entering simulation mode still swaps walls to the hide material and hides ceilings. Leaving it restores each wall's stored material and shows ceilings again. Walls without `ENTITY_DATA` or a `MeshRenderer` still fail the same way they did before.